The loops that walk the Answers collection are inconsistent. One names its loop variable `a` and builds a throwaway string `s`, and the other uses a capitalised `Unit`. I want these two loops to read the same way, with a clear lowercase name, so the code is easier to follow. Behaviour must not change.

Both loops index into Answers by `x` and pull out an Answer. The first clears List.Items and adds one entry per answer: the AnswerString, " = ", and the result of BasePath.DestinationDisplayString on its Destination. It stores the answer as `a` and the text as a temporary `s` that is used only once. The second builds ToReturn. It names the answer `Unit`, which looks like a type or property rather than a local, appends each destination's display string, and puts " : " between entries but not after the last. The names tell a reader nothing, and they differ between two loops that do the same job.

I'll name the local `answer` in both loops. In the first I'll also drop `s` and pass the concatenation straight to List.Items.Add. I'm keeping the indexed for loops instead of switching to foreach, because the second one relies on `x` to detect the last element. The output strings must stay identical. A test should pin down the list entries and the ToReturn format for zero, one and several answers, including where the separators fall.